The ZFlow API base address is hard-coded, so the client can only ever talk to one server. We need to point it at a different server (for example a test environment) through the application's configuration file. When nothing is configured, the current address must stay the default.

Today UrlApi is a getter-only property that returns a fixed literal. Every relative endpoint, such as LawsuitsToSync or UpdateLawsuitLink, is probably joined onto it, so switching environments means editing and recompiling the code. The simplest fix is to read the address from the "UrlApi" key in appSettings through ConfigurationManager and fall back to the current literal with ?? when the key is missing. I'm turning it into an auto-property with a setter and an initializer so that tests can also override it directly. The value is read once, when the static initializer runs, so later changes to App.config need a restart. This also needs a reference to System.Configuration in the project, which I still have to check.

An empty string in the config is not null, so it would override the default. A configured value without a trailing slash would also break the joined paths, so the key needs documenting. A test should pin down that a missing key gives the default URL and that a configured key wins. Separately, the web service classes get their unused usings cleaned up. One of them also stops hard-coding the request's name and passes the caller's name instead.